The application's main window class still carries the placeholder-style name MainForm2. The "2" suggests a second or experimental version, yet this is the one and only main window that everything opens into. Test code and helpers declare variables and parameters of that type everywhere, so the odd name spreads through the suite and confuses anyone reading it. The main window type should get a clear, product-specific name, and every test should refer to it by that name. The tests themselves, what they open, run and assert, should stay exactly as they are.

In this test file, each scenario builds a DocumentModel, adds appointments, labels, projects or tasks, and then opens the main window with MainWindowDriver.Show inside a using block. The local is typed as MainForm2. Through that reference the tests call main.OpenFindObject, read main.ActiveMdiChild, and pass the window to MainWindowDriver.Run and MainWindowDriver.OpenOn with commands such as ViewGotoWeeklySchedule, ViewGotoProjects, ActionsNewProjectBlock and FileViewReport. The private helper ShowWeek also takes a MainForm2, runs the weekly schedule command, and asserts that the active MDI child is a ScheduleView.

Nothing in these tests is broken. The trouble is only the name. MainForm2 reads like a leftover, and it now shows up in dozens of declarations across the suite. I'm renaming the main window type to AchieveMainForm so the name says what the class is. Once the production class is renamed, every typed reference here has to follow, or the test project won't build. MainWindowDriver.Show probably returns the renamed type too, so the using declarations need the new type to line up with it. I'll still check the driver's signature.

I could type these locals as Form, or use var, and so avoid naming the concrete class at all. That doesn't work for every test. The Dentist test calls OpenFindObject, and another test calls GetReminderManager. Those members belong to the main window class itself, so a base-class reference would need casts, and var would hide the type the helpers are written against. A plain rename keeps each declaration as explicit as it is now and changes nothing else. The helper parameters (ShowWeek here, and OutlookSync, SetShowWeekends and RightClickOpens elsewhere) get the same treatment, so the window passes between helpers without conversion.

The edits are mechanical, but a few things need care. The using blocks depend on the renamed type still implementing IDisposable. It will, since a rename doesn't change the base class. Not every test disposes the window through using: the reminder test holds it in a plain local declared just before a try, so that declaration needs the same rename. Similar names such as SettingsForm2 must be left alone. They are separate types, and a blind search-and-replace on the "Form2" suffix would hit them. Other test files declare the main window in the same way, so I have to sweep the whole test project, not just this file. Any reflection that looks the window up by its type name as a string would also need updating, and I should search for that.

No new behaviour needs a test. The evidence I want is that the suite compiles against the renamed class and every existing test passes unchanged. That covers the week view finding its appointments, the project block and report commands, and the find-object path still opening the appointment form. Those tests already pin down the behaviour. After the rename, a leftover reference to the old name will simply fail to compile, and that failure is the check that the sweep is complete.